On the main page, rotating to landscape on the accounts pane when no account is pinned crashes the app with "Something went wrong". With no pinned account there is simply no account chart to show. The app should stay on the main page in landscape instead of failing.

In the landscape handler, case '4' takes the first pinned account with `Global.mybud.accounts.First(o => o.pinned)` and opens the dots chart for its ID and type. The existing comment already says First throws when nothing is pinned. Because the accounts page lists only pinned accounts, an empty pane is a normal state, not a corrupt one. I could open the chart with some fallback account, but that would show a chart for an account the pane doesn't even list. So I switch to FirstOrDefault and skip navigation when it returns null. The rotation then just leaves the user on MainPage in landscape.

A test should unpin the accounts and open pane 3, then rotate to landscape. It should assert the page is still /MainPage.xaml in landscape on "pane 3 of 4", with no "Something went wrong". The other panes' charts should then still open afterwards.